The millimetres-per-inch factor is typed out as a bare 25.4 in many places across the motion code. It appears in interpreter unit handling, fixture and axis offsets, feed readback, jogging, positioning, probing, homing diagnostics and the generated Z-probe program. Nothing ties these copies together. A typo in any one of them would silently misscale a move or an offset, and someone reading the code cannot easily tell which 25.4 is the unit conversion and which is some unrelated number. All of these places should take the factor from one named definition, with no change in behaviour.

Right now every site that converts between inches and millimetres uses the literal 25.4. One group picks it as the factor when the interpreter's LengthUnits is not CANON_UNITS_MM: the mmPerUnit used to build safeZ from plan.SafeZMachineMm, and the copy used when subtracting Z offsets. Another group divides Cfg.CountsPerInch by it to get counts per millimetre. That covers the positioning move, the probe, the HelmZProbe.c source built by BuildZProbeSource, step jogs with soft limits, gantry-strain logging and homing. There are also feed readback, fixture-offset reads and writes, and plan start positions. The comments next to these sites already spell out the arithmetic, for example that 10160 counts/inch gives 400 counts/mm. So the value is right everywhere; the risk is that the copies can drift apart.

I want the factor in one place. HelmSettings already holds machine-wide names such as AxisNames, so a MmPerInch constant there is the natural home. I'll replace every 25.4 with a reference to it. I considered adding a helper that returns mm-per-unit from SetupParams, since the ternary on CANON_UNITS_MM repeats a lot. But the call sites differ. Some read sp, sp0 or p under _kmLock, and one reads plan.MetricMode instead. A helper would change locking and data flow at the same time as a pure rename. A constant keeps this change mechanical and easy to check.

The constant should be a const double equal to 25.4 exactly, so every expression computes the same result bit for bit. The C source written for HelmZProbe.c gets counts-per-mm as a value that is already computed, so its text does not change beyond the new source of that value. The offset writes round to 4 decimals after dividing by toMm, and that also stays identical. I also need to search the whole project for any leftover 25.4, and for 0.03937 or similar reciprocals, in files I'm not editing here. A missed literal would defeat the point. I should not touch literals that only happen to equal 25.4 but mean something else.

A test should check that MmPerInch is exactly 25.4. It should also confirm that the conversions give the same results as before: inch-mode feed times 25.4, 10160 counts/inch giving 400 counts/mm, and a 0.1 inch offset giving 2.54 mm. The generated Z-probe source should match byte for byte what the old code produced for the same config.